In the tray icon setup, a local variable holding the executing assembly is named `Application`. That reads like the framework's Application class, and it is used to build the ResourceManager for the localized menu text. It should get a clear, conventional name so the localization setup is easy to follow and doesn't invite mistakes.

In TrayIcon's setup code, `Assembly Application = Assembly.GetExecutingAssembly()` captures the assembly. It is then passed to the ResourceManager constructor with the base name "Aerodrom.Properties.Resources". Naming a local `Application` is unclear and non-conventional, and in a WinForms tray app it shadows the well-known Application type within that method. Any later call like Application.Exit written nearby would resolve confusingly or fail to compile. I'll rename it to the lower-case `assembly`, which matches local naming style and describes what it holds.

This is a pure rename. The resource base name, the culture fallback behaviour and the menu construction stay exactly the same. The only other reference is the ResourceManager argument, so nothing else in the method needs to change. The same tidy-up pass renames GetTaskbarBounds to GetWorkArea and drops redundant casts elsewhere. A test only needs to confirm that the menu items still resolve their localized strings, for example that LaunchAerodromWebsite returns a non-null value.